The port code search only matches on the code itself, or on a description column of the base port table, and ignores the language-specific port names. Users searching by port name in their language get no or wrong hits. The search should match the localized port description for the selected language.

The query joins BHT_Hafencode_Bezeichnung to BHT_Hafencode on Hafencode. It then filters by Sprach_ID = @SPRACHID and by gueltig_ab and gueltig_bis around @HEUTE. The LIKE condition on @HAFENCODE, however, tests BHT_Hafencode.Bezeichnung, the column on the base table, instead of the Bezeichnung in the language table that the join and the Sprach_ID filter exist for. So a name search probably misses the translated names, and the language filter only narrows the rows, not what is matched.

The fix is to point the LIKE at BHT_Hafencode_Bezeichnung.Bezeichnung and keep the Hafencode alternative as it is. The parameters and joins stay unchanged, so no caller has to change. I still need to check what the SELECT list returns as the description, so results and matching use the same column. A test should search by a localized name that differs from the base-table text and expect a hit only for the matching Sprach_ID. A search by the code itself should still return the port.